The sync service's `GetDefinitions` takes an `includeDeleted` flag that does nothing. Deleted definitions are removed together with their items, so there is nothing to include. The flag misleads callers such as the settings page form. The listing API should offer only the options that actually change its result.

Right now `ISyncService.GetDefinitions(bool enabledOnly = false, bool includeDeleted = false)` carries a doc comment. It admits that a removed definition is deleted with its items and is never listed, whatever `includeDeleted` says. `SyncService` confirms this: it forwards only `enabledOnly` to `_repository.GetDefinitions` and ignores the second argument. The parameter exists only to absorb a value the settings page form sends. Documenting it as a no-op is a weaker fix than removing it, because a dead parameter keeps inviting people to believe soft-deleted rows can come back.

I will drop `includeDeleted` from both the interface and `SyncService`, and remove the explanatory comment with it. `enabledOnly` keeps its default and its forwarding. Every caller that passes `includeDeleted` still needs a look, probably the settings page handler, and so do any test fakes implementing `ISyncService`. A positional second argument fails to compile, which is useful. A named `includeDeleted:` argument fails the same way. A test should check that a deleted definition no longer appears, and that `enabledOnly` still filters disabled definitions.